The main menu's high-score screen no longer builds. The score component now exposes its five stored high scores under clearer names, and the menu still reads the old short ones. The menu should read the renamed fields so that the saved top five scores show again.

When `mainMenu` is set, the menu copies five values from the `xml` component on the same GameObject into its own `hS1` through `hS5`. It then rebuilds the high-score text from them on every press. The `xml` component's public fields are being renamed from `hS1`…`hS5` to `HighScore1`…`HighScore5`, so these five reads point at members that no longer exist. The fix is to read the new names. I keep the menu's own locals as `hS1`…`hS5` because the text-building and scrolling code below probably refers to them, and renaming them would spread the change further than needed.

I could instead keep old-named aliases on `xml`, but that would leave two names for the same data. It is simpler to update every caller. Other scripts may still read `xml().hS*`, so I'll search the project for them. The order has to stay one-to-one, with HighScore1 mapping to hS1 and so on, so the ranking shows unchanged. A test should load known saved scores and check that the menu's five values match them in rank order.